Every command class keeps its reference to the main MDI window in a field called `eg`. The name says nothing about what it holds. In code that uses it dozens of times, such as the measure command's how-bar setup, readers have to look up what `eg` is before they can follow the logic. I want that reference to have a clear, descriptive name in the measure command and across the other command classes that use it. Nothing about behaviour should change: toolbars, how-bar buttons, tooltips, sound checks and command-list handling must work exactly as they do now.

The measure command's constructor resets the toolbars unless a text what-bar is showing. It then installs the how-buttons for the requested command type: HowMeasure, HowMeasure2, or the automatic set built in InitializeHowButtons_Auto. That method creates three ButtonItems for roof, wall and purlin. It scales their icons to the project's default button size, pulls their texts from the string manager and attaches tooltips. It starts all three disabled and enables them depending on which sound IDs are available: 7000, 7001 or 7005 for roof and purlin, and 7001 or 7006 for wall. The click handlers clear a command list and push the matching automatic measuring command. Every one of these steps goes through the inherited `eg` field.

The problem is only the name. `eg` is the MDIParent handed to the command's base constructor. It is used for the view, the command lists, the string manager, the tooltip manager, the sounder and the project. A two-letter name with no clear meaning makes all of those calls harder to read. I am renaming it to `mMdiParent`. That matches the `m` prefix already used for members such as mChildView, mStep and mCommands, and it says what the object is.

The code offers another option: keep `eg` and add a descriptively named property that forwards to it. I am not doing that. It would leave two names for one object and make every file inconsistent until someone finished the job anyway. A straight rename of the field in the base command class, followed through every subclass, gives one name everywhere. Because the change is purely mechanical, the compiler will catch any reference I miss. The edit/lap-joint, ridge/valley cut and similar command classes need the same treatment, so the rename has to cover all command classes, not just this file. Dialogs that take the parent as a constructor argument, such as FreeLapJoinKerfDlg, just receive `mMdiParent` instead of `eg`, with the same object passed.

I must keep the edit to identifiers only. Some handlers write `this.eg`, others plain `eg`; I will keep each form as it is rather than tidy it up. The auto-measure handlers also differ: roof and wall clear `commandList`, while purlin clears `mCommands` and sets the checked state before adding its command. Wall and purlin also pass no sender. Whether those differences are intended still needs a look, but that belongs in a separate change. Mixing it into a rename would hide it.

Edge cases are few. I need to check that no subclass or local variable already uses the name `mMdiParent`, since that would shadow the base field or collide with it. I also need to check that nothing reaches the field by name through reflection or string lookup; a compile-time rename would not catch that. Constructors that use the `parent` argument directly, as one edit command does for its dialog text, can stay as they are because both refer to the same object.

The build is the main test of the rename. Beyond that, the existing behaviour is worth pinning down. Starting an automatic measure should produce three how-bar buttons, all disabled, and each should become enabled only when the matching sound IDs listed above are available. Clicking a button should leave only that one checked and exactly one matching command in the list. GoBack should still clear and refresh the boxes and step back one command.